Every HttpClientHandler set up for the same SOCKS host, port, version and username gets the same local relay, whatever password it is given. A second handler with a different password quietly uses the relay built with the first one's credentials. In follow-the-handler mode, the relay is also torn down as soon as any one handler using it is garbage-collected, which breaks every other handler still sharing it. Each distinct set of credentials should get its own relay. A shared relay should stay alive until the last handler that uses it is gone.

Today `Create` builds its cache key from host, port, version and username only. The first call for that combination creates a `SocksWebProxy` with its password, and every later call with a different password returns that same relay. A wrong password after a right one therefore succeeds, and a right password after a wrong one fails. Putting the password into `GetCacheKey` gives each credential set its own relay and fixes this directly. It also means the existing comment about the password not being part of the key has to go, and the class summary should say the relay is keyed by password too.

The lifetime problem sits in `HandlerTracker`. `_handlerTrackers.GetValue` attaches one tracker to each handler when auto-cleanup is off. When a handler is collected, its tracker's finalizer calls `_proxyCache.TryRemove(_cacheKey, ...)` and disposes whatever it gets back. Nothing counts the users, so the first handler collected kills the relay for all the others. The finalizer also never checks that the cached entry is the relay it was created for. If the key has since been given a fresh relay, a late finalizer disposes that newer one. The tracker holds the relay only through a `WeakReference`, and its finalizer never reads it. That is just as well, because during finalization a weak target can already be cleared and the tracker could not reach its relay.

I will count users on the relay itself. The tracker keeps a strong reference to its `SocksWebProxy` and raises a `_handlerCount` in its constructor. Its finalizer lowers the count and removes and disposes the relay only when the count reaches zero and the cache still holds that exact instance. The strong reference costs nothing, since the cache already keeps the relay alive until removal. Both the decrement and the test-then-remove have to be one step with respect to new registrations. Otherwise a finalizer could drop the count to zero and dispose the relay between `GetOrAdd` handing it to a new caller and that caller's tracker incrementing the count, and the new handler would hold a disposed relay. Interlocked counting alone cannot close that gap. So I put one static lock around lookup plus registration in `Create` and around the whole finalizer body. The tracker constructor runs inside `GetValue`, which is inside that lock, so the increment is covered as well.

On edge cases: calling `Create` twice with the same handler does not double-count, because `GetValue` returns the existing tracker and the constructor does not run again. In auto-cleanup mode no tracker is registered, so counting never applies there and the timer path is untouched. Taking a lock on the finalizer thread is acceptable because the held sections are short and never wait on finalization. The cache and tracker only change in the code paths around this class, but I still need to check that `CleanupAll` and the timer-based removal cope with a relay that trackers still count. Those paths would dispose it while handlers remain, which is what they do today.

Outside this class, callers such as `UseSocksProxy` should need no change, since the signature of `Create` stays the same.

Tests should pin down two things. Against a SOCKS server requiring a user and password, a request with the right password succeeds, and a later request with the same user but a wrong password gets its own relay and is refused. Two handlers sharing one relay should also keep working after one is dropped and collected, and the relay should be released only once both are gone.